The service stops working when its settings or operator data are slightly wrong. If settings.xml has no XML declaration, nothing loads. A single bad value, such as a non-numeric TIMEOUT, silently discards every later setting and every later user. A user entry missing a required field has the same effect. A user whose operator is not listed in operators.xml makes the server lookup and the error counting crash, which can take down processing for everyone else. Instead, bad entries should be logged and skipped, and everything valid should still load and run.

LoadSettings reads every setting from xdoc.ChildNodes.Item(1). That only finds the root element when exactly one node, normally the XML declaration, comes before it. A file that begins directly with <SETTINGS> gets the wrong node, and nothing useful is read. All the int.Parse and bool.Parse calls share one try with an empty catch. The first FormatException therefore skips everything after it, including the user list. If it comes from a user entry, m_alUsers has already been cleared at that point, so one bad value can leave the service with no users or only some of them. The user loop has the same problem: a child of USERS without NAME throws and ends the loop.

The root lookup is simple to fix. xdoc.DocumentElement is the root element whether or not a declaration is present, so every Item(1) becomes DocumentElement. For parsing, I don't want a try around each of the twenty-odd lines. I'll add a small private generic helper that takes the node, the current field value and a parse delegate (int.Parse or bool.Parse). It returns the parsed value, or logs the element name and its text and returns the current value. It catches only FormatException and OverflowException, so other errors still surface. As a result, a bad RECEIVEPERIOD or TIMEOUT keeps whatever the field already holds rather than the 20 or 1000000 used when the element is missing. That seems right: the existing defaults belong to the missing-element case only. String settings need no change. The outer empty catch stays as a last guard.

For users, each child gets its own try/catch that logs the user's position (i + 1) and the message, then moves on. NOTACTIVE goes through the helper with false as the fallback, so an unreadable value loads the user with isActiveUser false instead of dropping it. A missing NOTACTIVE node makes node.InnerText throw NullReferenceException. The helper's filter does not catch that, so the per-user catch skips that user. This matches the rule that NAME, PASSW, NOTACTIVE, INPATH and OUTPATH are required.

The operator side has two crash points. In GetCurrentED2Server, GetOperatorByName returns null for a name missing from operators.xml, and op.currentURL then throws. I'll return the URL only when op is not null and otherwise fall through to "ED2 server not found", the text already used for users without an operator. The error-count method calls the ref overload of GetOperatorByName and then increments edOperator.errorConnectionCount without checking anything. That overload probably returns a bool telling whether the operator was found, so I'll guard the increment on it. I still need to confirm that it leaves edOperator unassigned or null on a miss.

Other parts of the exchange code are being tidied at the same time: the backup copy condition, clearing and setting senderError in SendFile, closing the response on error, and keeping an archive that didn't unpack when backups are off. None of that affects this file's logic, but the existing exchange test has to expect bad.ZIP to remain in OUT.

The tests should pin down several things. A settings file with no declaration, a TIMEOUT of "ten" and user1's NAME removed should still load: timeOut keeps its previous value, a later setting like USEZIP is still applied, and the users come back as user2 and user3. A second test gives user 0 an unknown operator and a null edOperator, runs MainProcedure, and checks that user2's OUT folder still gets emptied. Both tests must reload the normal settings afterwards so that other tests are not affected.